The translucent fill behind chart elements (default, highlight and level colours) uses a fixed alpha of 76, repeated across several drawing classes. The fill opacity should be defined once, so all these classes stay consistent and the opacity can be tuned in one place.

In each colour property setter, for example DefaultColor, HighlightColor and the level1 setter, the code builds a Pen from the colour and a SolidBrush from Color.FromArgb(76, colour). The same literal 76 appears in this class and in the sibling classes that handle up/down and default/highlight colours. Changing the opacity therefore means finding every copy, and a missed copy leaves one class filling at a different alpha.

I plan to replace each 76 with a single named FillAlpha value. Where it lives and what it holds still needs a look across the project. Every setter that builds a translucent brush, including the level setters that use value.LeftColor, has to use it. A test should check that each brush's colour has alpha equal to FillAlpha and RGB equal to the colour that was set, for both the plain-colour and level setters.